The Kadry classes no longer line up with the shared Lanlerix library or with the printouts that use them. Dictionary lookups for contract type, termination type and work-certificate type are written against the short `Common.Xml` name, which probably no longer resolves now that other forms use the `Lanlerix` namespaces. Printouts ask for the termination reason as `ROzwiaznaniePrzyczyny` and for the correspondence address as `Korespondencja`, and both fail today. All of these should work without rewriting the printouts.

Today `RodzajName` and `RozwiazanieTypStr` build `New Common.Xml.Dictionary("Kadrydictionary.xml")`, and so does the certificate's `RodzajName`. Other forms are moving to the fully qualified `Lanlerix.Common.Xml.Dictionary` and `Lanlerix.Controls.Stale`, so the short name is probably ambiguous or gone. I will spell out the full namespace in all three places rather than add an import, because an import could clash with other `Common` names in the file. Each property still builds a new dictionary on every read. That is wasteful, but caching it is a separate change, so I am not doing it here.

The printouts bind to member names, and the names they use differ from ours. They ask for the field `ROzwiaznaniePrzyczyny`, which has an extra "n" and no matching member, and for the address kind `Korespondencja`, which our enum only has as `Korespondencji`. Renaming the real members would break the code that uses them now. So I will add a read-only property that returns `ROzwiazaniePrzyczyny` unchanged, with a summary that explains the spelling. I will also add an enum alias `Korespondencja = Korespondencji`. The alias shares the value, so a `Select Case` or a comparison treats both names the same. The one thing to watch is that turning the value back into a name may give either spelling, so any code that maps the enum name to the column prefix still needs a look. A test should check that the alias property returns the same text as the field, and that both enum names give the same address prefix.